Every room test file keeps its own private copies of the same small helpers: checking whether the door is open, counting how often a scene was loaded, and tapping through an open door to confirm the next level was reached, the room was saved as done and nothing was logged as an error. The copies have drifted apart in small ways. For the rooms 61 to 70 tests, and the other room suites, these checks should come from one shared place on the test session. Then every room is judged the same way and a fix lands once.

The rooms 61 to 70 test class defines three private static helpers besides Play. DoorOpen reads s.Get<DoorController>().doorCollider.enabled. Loads counts how many entries in Host.Lines equal "scene X loaded", which is why the file imports System.Linq. OpensAndLeadsTo asserts the door is open, runs "tap Door" and "wait 2", asserts s.WentTo("Level" + (room + 1)), asserts the room is in s.DoneRooms() and asserts Host.Errors is empty. The class already relies on Session.ReachedRoom, so part of the setup is shared, but the checks that end each test are not.

The other room classes each have their own version of the same checks, and they differ. The rooms 24 to 28 class has a Solved that does not look at the door before the test taps it, and the tests tap "Door" themselves. The rooms 18 to 23 class has a Finish that checks DoneRooms only for being non-empty, because those tests start from a fresh Session rather than a save that has reached the room. Its Loads also matches lines with Contains, not equality. The rooms 29 to 38 class has its own Opens, Solves, LeadsOn and Until. So a room can pass in one class under a weaker check than it would face in another. That is the real problem, not only the duplication.

I'll put the checks on Session as a DoorOpen property, a Loads(string) method and an OpensAndLeadsTo(int) method. That matches how the tests already talk to the session through calls like s.Run, s.Find, s.Printed and s.WentTo. A shared static helper class would also remove the copies, but it would read less naturally beside those calls. A common base class for the test classes would tie unrelated suites together for no benefit. In this file the edit is mechanical: DoorOpen(s) becomes s.DoorOpen, Loads("LevelNN") becomes s.Loads("LevelNN"), OpensAndLeadsTo(s, n) becomes s.OpensAndLeadsTo(n), and the private helpers and the System.Linq import go.

The shared OpensAndLeadsTo keeps this file's behaviour: it asserts the door is open before tapping it. That is stricter than the old Solved and LeadsOn, and Solved's callers must stop tapping the door themselves, or it would be tapped twice. Where they used a longer wait before the tap, that wait has to move into the test's own commands. For Loads I need to choose between equality and Contains. Equality is what most copies use. I still need to check that the rooms 18 to 23 scenes log a line that matches exactly under it. Room 18's success test should start from Session.ReachedRoom(18), so that DoneRooms really contains 18 and the stronger check holds there too.

The other room classes must move to the shared members, and their local ReachedRoom, Opens, Until and Loads copies go. The menu-based setup and the repeated polling loop probably belong on Session as well. Nothing in this file's command strings or wait times needs to change. The failure tests still assert s.DoorOpen is false, and where a game resets, that s.Loads of the scene is 2.

Each test must keep asserting exactly what it asserted before. The door must be open before it is tapped, the next level must be reached, the room must be recorded as done and no errors may be logged. Wrong-order attempts must leave the door shut, and losing must reload the scene exactly once more. If the shared Loads differs at all from a file's old copy, that file's reload counts are the assertions to watch.